The fading word effect and several other scripts fetch components through redundant casts and the untyped `GetComponent(typeof(...))` form. This clutters the code and hides type mistakes until runtime. We want typed component access everywhere, with behaviour left exactly as it is.

In EmotionalWordScript, Start casts the result of `GetComponent<SpriteRenderer>()` to SpriteRenderer, and the generic call already returns that type. In Update, the fade loop walks `Children` as `Object` and casts each entry to GameObject three times: once to read the colour, once to write the reduced alpha, and once to check whether alpha has fallen below zero. Because `Children` is an ArrayList, typing the foreach variable as GameObject still makes the compiler insert a cast per element. If a non-GameObject ever got into the list, the failure would simply move to the loop header.

I am keeping the ArrayList and the loop logic. The comments say each child must have a SpriteRenderer and that the list is fixed at Start, and retyping the field would reach into Start. The early break when any child's alpha drops below zero, which sets `destroy`, stays as it is. The same cleanup goes through Hook, Language, BackToGame, MagnetController and wagonController. A test only needs to confirm that the word still rises, fades, and is destroyed at the same point.